Changing the selection in the profile editor leaks references. Each time a new item is selected, the references held for the previously selected item's integration times are simply overwritten and never released. Every selection change should release the old references before the new ones take over, so that resources do not pile up over a long editing session.

When the selection changes, the handler takes the first selected index, sets selectedItem, and then overwrites integTimesRef with a new AutoRef wrapping selectedItem.IntegTimes. It also overwrites integTimeRefs with a fresh array from AutoRef.CreateArray over the descriptors. Whatever those two fields held before is dropped without Dispose, so the previous item's integration-time collection and each of its descriptors keep their references. I want to release them right before the reassignment: Dispose integTimesRef, and pass integTimeRefs to AutoRef.DisposeArray. Both get null checks, because on the first selection nothing has been assigned yet.

Releasing the references here, where the new ones are created, keeps ownership in one place. I should still check whether the form's teardown path disposes these fields too, and whether an empty selection leaves stale references in place; neither is handled here. A test should select several items one after another and verify that each earlier item's references are released exactly once, and that the first selection does not throw.